The local variable holding the consignment summary in the manifest import code is misspelled as `_devcriptions`. That makes the loop harder to read and search. It should get a correctly spelled name, in line with the other typo cleanups in this namespace, with no change in behaviour.

The method calls `ConsignmentHelper.SummaryOfConsignmentsOnManifest(idManifest)` and stores the result in `_devcriptions`. It then loops over its `Keys`, indexes into it for each key to get `descr`, and builds a `ConsignmentRowImportDto` from the key and `descr.Qty`. The misspelling is the only problem. Neighbouring cleanups fix `idAginClient` and `agentSetupup` the same way. I'm renaming it to `descriptions` and dropping the underscore rather than keeping the `_` prefix the nearby locals use. Those prefixed names look like fields, and this is a method-local variable.

The variable is referenced in three places: the assignment, the `foreach` over `.Keys`, and the indexer lookup. All three have to change together or the code won't compile. I'll search the rest of the method for any later use of the old name. Since this is a pure rename, the existing import tests should pass unchanged. If any test exists, it should just confirm that consignment rows still carry the key as `Description` and the summary quantity.